Joining a private room by a name that no room has yet breaks the waiting step. It reads the room's properties before any room is joined. Instead it should keep waiting until the join really completes and the map is known, so a later attempt can still succeed. Separately, the random spawn point is never the last one.

joinPrivateRoomWaiting waits until PhotonNetwork.room.customProperties contains "M". Right after a join request, or when the name matches no room, PhotonNetwork.room is probably still null. The predicate then throws inside the coroutine instead of returning false, and the wait never reaches the map and weather setup. I want to guard the predicate with PhotonNetwork.inRoom so it simply keeps returning false until a room exists, then checks for "M". I considered a null check on room, but inRoom says what I mean: the join has completed. The existing ContainsKey check after the wait can stay as it is. The test should try the join once before the "Secret" room exists and advance a frame. Then it adds the room and joins again, and asserts the room name, player ID, map and weather, and that the map object appears.

On spawning, Random.Range with int arguments excludes the upper bound. So Random.Range(0, SpoinPoint.Length-1) never picks the last of two or more spawn points, and with a single point it returns 0. Passing SpoinPoint.Length covers every index. The player-ID override for low IDs stays as it is.